The summon result screen no longer builds against the current data classes. It still imports a namespace the rest of the UI is moving away from. It also reads icon names and the hero job through old getter-method calls. On top of that, the hero job icon and the hero job label are both filled from the same value, so one of them cannot be right. I want the screen to compile again and show the correct job icon, job name and equipment, accessory and essence sprites for each kind of summon reward.

Today the screen looks up the reward through the stage manager: ghw for a hero, ghb for an item, ghg for an accessory, ghi for an essence. It then pulls display values with method calls: get_B() on KNB, Item and VMB, and get_D() on BMB. For the hero, the same get_B() result goes both into KR.B for the job icon and into HeroJobLabel.text. One call can't be both the numeric-ish job type the icon helper wants and the readable job name the label wants. The file also has a using datalib that nothing else in it seems to need.

The sibling summon equip controller is being moved to plain property access (item.B, item.D) and to the A-namespace types BMB and VMB. So the accessors on these classes are properties now, and the getter-style calls are probably what breaks the build here. I'll follow the same pattern rather than add wrapper methods. Item and VMB expose the sprite name as B, and BMB as D. For the hero I'll split the two uses: KR.B gets heroInfo.JobType and the label gets heroInfo.JobName. Reusing one field for both would keep the mismatch. The datalib import goes away. I should still check that nothing else in this file relied on it.

The rest of each setter stays as it is: the rank or grade divided by 7 for the slider, the NAME label, the empty description, and the "X " + REWARD_CNT suffix for essences. A test should summon one of each reward type. It should check that the hero label shows the job name while the icon matches the job. It should also check that the item, accessory and essence icons resolve to existing sprite names. The HERO_NAME label and the RARE > 1 branch don't change.